The test scenarios for the plug-in that runs all intersections ("Alle Verschnitte ausführen" / "Alle Verschneidungen berechnen") register intersection definitions by constructing Autodesk.Map.IM.Data.Doc.Intersection objects and adding them straight to Connection.Intersections, hand-picking IDs. Everything else in these tests (product, job, menu clicks) is set up through session script commands. I want intersection definitions declared the same way, in the session script with a name plus primary, secondary and intersection feature class names, so scenarios read consistently and do not depend on the connection's internals.

Today each scenario creates its tables with Rows or Execute, then calls Connection.Intersections.Add twice with explicit IDs 1 and 2, setting PrimaryFeatureClassName, SecondaryFeatureClassName and IntersectionFeatureClassName. Only after that does it register CreateAllIntersections and run PRODUCT, JOB and DOCMENU through session.Execute. The intersection setup is the odd one out: it reaches into the connection object model, repeats the fully qualified type name, and makes the test author choose IDs that mean nothing to the scenario.

I want an INTERSECTION script command taking the display name followed by the primary, secondary and intersection class names, in that order, so the existing constructor arguments map one to one. Names containing spaces, like "Real Estate old/Real Estate new", need quoting the same way the DOCMENU arguments are quoted; "Gebäude/Eingang" has no spaces and can stay bare, though the non-ASCII characters must survive tokenising. IDs probably get assigned by the command itself, so the handler should still hand out distinct ones when several intersections are declared. Because the commands now run after the plug-in is added, I need to check that CreateAllIntersections reads the intersection list when the menu is invoked, not when it is registered.

The same rewrite applies to the sibling scenario using LM_OW_REAL_ESTATE and LM_BU_BUILDING, and the command handler itself must be added wherever the other script commands are parsed. The existing assertions should keep passing unchanged; the command itself deserves a check that a quoted name with a slash and spaces ends up as one intersection with the right three class names.